The upgrade step log is always sent to a hard-coded upgrade host. Deployments that need those logs sent elsewhere, such as a test or regional log service, have to rebuild the binary. I want the log destination configurable in the app config, still falling back to the current host when it is not set.

Right now RequestUploadStep builds requestUrl by concatenating a literal host string with the "/clientUpgrade/uploadUpgradeLog" path. It ignores whatever domain was read from the database, and the comment says so. The fixed host is intentional, so I won't switch to the database domain. I only want the host to come from configuration. The smallest change is to read an appSettings key, upgradeLogAddress, through ConfigurationManager and use `??` to fall back to the existing literal. The 3000 ms timeout and the request model stay as they are, and I'll update the comment to name the setting.

Edge cases: a missing key falls back to the default. An empty-string value would produce a bare path. The existing string.IsNullOrEmpty check won't catch that, because the path is always appended, so that case probably needs a look. The project likely needs a System.Configuration reference, and the config file should document the key. A test should cover two things: with the key absent, the URL is the default host plus the path, and with the key set, that value is used as the prefix.